The runtime's value type numbering has been split into basic kinds and runtime-specific kinds, but the byte array value proxy still classifies values with the old type names. It needs to move to the new numbering, keep reporting correctly whether a byte array value is a reference, and answer whether a value is an enumerable reference, which a byte array never is.

Today the byte array proxy decides whether a value is a reference by switching on `GetValueType(value)` against `RuntimeVariantType` members: Number, Bool, Text, Guid, Decimal, Int32, DateTime, Error, Empty and NextFreeCell answer false, and Reference, IndirectReference and CellReference answer true. Elsewhere, switches now compare against integer type numbers, with basic kinds in `VariantTypeNum` and runtime kinds such as Error and Reference in `RuntimeVariantTypeNum`, each cast to `int`. I'll follow that same form here so this proxy matches the string proxy and the value comparer. The mapping is mostly a rename: Number becomes Double, Bool becomes Boolean, Text becomes String, and NextFreeCell becomes `Sentinal`, spelled that way in the enum. The new runtime enum has a Reference kind alongside ArrayRef and ReflectedReference, and only Reference is listed in the true branch. I'm not adding cases that have no new counterpart.

A byte array never holds a reference, so the new enumerable-reference query can simply return false without inspecting the value. The `GetValueType` override in this file still returns `RuntimeVariantType.Error` for some inputs before deferring to the base. I need to check that this value lines up with the `(int)RuntimeVariantTypeNum.Error` case, so error values keep answering false rather than falling to the default branch. Tests should check that the reference question answers false for plain and error byte arrays, and that the enumerable-reference query always answers false.